The workflow audit class in Meldanix.Workflow.Core.WAM.Audit no longer builds, because the unqualified IDocumentTypeProvider name in its field and in both constructors is now ambiguous or resolves to the wrong interface. This is part of a wider cleanup of type-name clashes across the workflow core. The class should hold the document type provider from the Meldanix.Providers namespace and resolve that same service, so the project compiles and audit lookups of document types keep working.

The audit class keeps a readonly _documentTypeProvider field typed as IDocumentTypeProvider, and both constructors fill it with ServiceProvider.GetRequiredService<IDocumentTypeProvider>(). That short name probably binds to more than one interface through the file's using directives, or to one in a different namespace than intended. I mean the Meldanix.Providers one. Other files in the same cleanup fix similar clashes: a Guard alias pointing at Meldanix.Workflow.Shared.Guard, Meldanix.Entity.Results spelled out in full, and a NotePageOptionEnum alias redirected. So this is a name-resolution problem, not a change in behaviour.

I could add a using alias at the top of the file, as some of those other files do. But only three references need it, and writing Meldanix.Providers.IDocumentTypeProvider in full at each one makes the intent plain without touching the imports. The field type and both GetRequiredService calls must name the same interface. Otherwise the assignment fails, or the container resolves a service that is not registered and GetRequiredService throws at construction. I still need to check that Meldanix.Providers.IDocumentTypeProvider is registered in the container and that every member the class calls on _documentTypeProvider exists on that interface. A test should build the class through each of its constructors and assert that the provider resolves to a non-null instance of the Meldanix.Providers interface.